Tuning knobs for touch input and team size are hard-coded as bare literals across the codebase. Examples are the 0.1 tap-versus-swipe threshold in the penalty shot, the 0.03 trail sampling interval, the 0.95 joystick range and the squad size of 11. Each value should be defined in one shared place, so it can be adjusted consistently without hunting down every copy.

In InputEntity, the penalty-shot code takes the first and last points of theTrailTouchList and runs their distance through GlobalDefine.GetActualLength. If the result is below a literal 0.1f, the swipe is treated as a tap, and the ball is aimed at the centre of the right goal at max speed. That 0.1 belongs with the other touch tuning, such as the trail sampling interval in InputEntityStates. It should not be buried in this method. I'll replace it with a GlobalDefine constant, TouchFingerMinActLength, next to the other shared definitions. The same pass swaps the literal 11 for GlobalDefine.TeamMatesNumber in several places: squad loops, UI arrays and the send-off check. It also swaps the 0.03 sampling interval and the 0.95 joystick divisor for shared constants.

The comparison stays strict less-than, and the constant must keep the value 0.1 so tap behaviour doesn't shift. The comment above the check still says 0.1 and should probably point at the constant instead. A test should confirm that a swipe whose actual length is just under 0.1 still goes to the goal centre, and that one at or above 0.1 does not.